The cash amount field (A859DCrVlrEfe) comes back wrong after it is formatted to 14 digits with 2 decimals and parsed back, so 1234.5 is no longer 1234.5. The radio control then finds no matching option. The amount must survive that round trip unchanged on every screen that does it.

Today A859DCrVlrEfe goes through StringUtil.NToC with "." as the decimal separator and an empty thousands separator. The text is then handed to context.localUtil.CToN with "," and "." in that order. CToN probably takes the decimal separator first and the thousands separator second. If so, it reads the "." that NToC wrote as a grouping mark, and "1234.50" becomes something like 123450 instead of 1234.5. The fix is to swap the arguments to ".", "," so the parse uses the same decimal mark that NToC writes. I keep the separators explicit rather than relying on the user's locale, because the radio value list depends on a stable textual form.

The same round trip appears in three other screens, and each needs the identical swap, or the field behaves differently depending on where it is shown. A test should check a few values after the round trip. 1234.5 should come back as 1234.5, 7 should stay 7, and 12.345 should come back with two decimals according to NToC's rounding. None of them should be inflated by a factor of 100.